The overtime apportionment test only re-apportions a whole two hours as TOIL. A whole-hour amount cannot reveal whether the minutes-to-holiday conversion truncates or rounds part hours. I want the test to use an amount that is not whole hours, so the employee's holiday entitlement and the remaining overtime minutes are checked for a fractional case. Lost half-hours would go unnoticed.

Today the test apportions 30 minutes as extra pay. It then re-apportions 120 minutes as TOIL and expects a single "T:120" split, no exceptional records for clock 7, EMP_HOL_Entitled1 of 12 and OTD_Mins and OTD_Valid_MIns of 80. Two hours converts to exactly 2 in the entitlement, so an integer division, a cast to int or rounding to whole hours would all still reach 12. A weak spot in the conversion would go unseen.

I'll change the TOIL amount to 90 minutes, an hour and a half. The split becomes "T:90". The entitlement should probably land at 11.5 rather than 12, since 120 minutes gave +2 over what is likely a base of 10. The overtime left on the code should be 110 for both OTD_Mins and OTD_Valid_MIns, because the 200-minute total implied by 170 and 80 loses 90. Since EMP_HOL_Entitled1 is a float, 11.5 is exactly representable and the equality check is sound. Before relying on the new expectation, I still need to check that the apportion path keeps the fractional hour and doesn't round. If it doesn't, the failing test is the point.